Every call into the payment terminal library leaks two blocks of unmanaged memory, one for the response and one for the receipt. The plugin allocates these buffers for each payment, refund, cancel or settlement call and never releases them. On a register that stays up for days, this unmanaged memory keeps growing with each card operation. Each of these calls should release its buffers once the response and receipt text has been read, so memory use stays flat however many transactions run. What gets logged and returned must not change.

Each of the four terminal-call methods follows the same pattern. It calls TRPOSX_Proc to learn response_len and receipt_len, allocates two buffers with Marshal.AllocHGlobal at those sizes, and has the native side fill them. It then reads them back with Marshal.PtrToStringAnsi into response_string and receiptAnsi. Nothing ever calls FreeHGlobal, and the first method's comment even states that the buffers are not freed. AllocHGlobal memory is outside the GC, so every transaction leaks response_len plus receipt_len bytes for the life of the process.

The fix is to free both pointers right after the last PtrToStringAnsi in each method and before any further work. The strings are managed copies at that point, so the later Encoding 1251 to UTF-8 re-decoding and the logging only touch managed data. I also need to correct the comment that says the buffers aren't freed. The order of reads differs among the methods: some read the receipt first, some the response. So I place the frees after whichever read comes second, never between the two. I considered a try/finally around the block, which would also cover an exception thrown during the native call or the reads. That would restructure all four methods, though. The immediate leak is on the normal path, so I'm keeping the change to the plain frees after reading, consistent across the four methods.

A test should pin down that response_string and receipt_string come out identical to before, including the Cyrillic receipt text that goes through the 1251/UTF-8 round trip. It should also show that repeated calls against a stub library don't grow unmanaged memory. Whether a zero length reported by TRPOSX_Proc behaves sensibly with AllocHGlobal still needs a look, but freeing doesn't change that.